Hack mods (.lmlh files) get their icons by asking the Windows shell, not by reading the hack file. That ties icon loading to Windows behaviour, so we cannot be sure which sizes come back or that they are the images the author actually embedded. The launcher should read the icon group stored in the hack file and expose each embedded image under its own size, keeping the true pixels. A hack with no icon group should still have no icons. A test should cover a hack that embeds a group of icon images.

Today a hack mod's Icons come from whatever the Windows shell pulls out of the .lmlh file. The existing test for a combined hack mod checks that Icons is empty, and its comment explains that by saying the shell finds no icon in the file. So the only case we pin down is the empty one. Nothing checks which sizes we get or what pixels they hold when a hack really does carry icons, and relying on the shell means we never see the real sizes or pixels.

The hack file is a PE image whose resources we already read for Meta.ini under "DATA". An icon is stored there in two kinds of resource. An RT_GROUP_ICON entry (type 14) is a directory: a reserved word, a type of 1, a count, and then one entry per image. Each entry holds width, height, colour count and reserved bytes, then planes, bit count, byte size, and the ID of an RT_ICON resource (type 3). Each RT_ICON holds a headerless DIB whose height is doubled to cover the AND mask. Reading these directly means walking the group entries, resolving each ID in type 3, and building a Bitmap keyed by its width. That replaces the shell call and is more faithful. I would rather not write a temporary .ico and let a library decode it, because we already have the bytes in hand.

There are edge cases. A width byte of 0 means 256 in the group format, and such images are usually PNG rather than a DIB, so I probably need to detect the PNG signature. A 32-bit DIB carries alpha, so I should keep it instead of flattening through the mask. If there is no type 14 resource, Icons must stay empty, so the existing assertion keeps passing; I am only rewording its comment to say the file has no icon group. If several groups exist, taking the first seems reasonable. A group entry that points at a missing RT_ICON ID should be skipped rather than throw.

Besides the loader, I still need to check that the test-side PEBuilder writes numeric resource types and names given as "#3" and "#14" as IDs rather than as strings. The new test depends on that.

The new test builds a group holding a solid red 16×16 image and a solid blue 32×32 image, each a 32-bit bitmap with a clear AND mask. It loads the hack with LoadHacks and expects no errors. It then asserts that the keys of Mod2.Icons are exactly 16 and 32, that each image has the right width, and that the centre pixel's ARGB equals the colour written. That pins down both the size keying and the decoding of each solid colour, but not bottom-up row order.